The game-over screen class keeps a private field for the passenger-satisfaction bonus whose name, passengerSatisfactionInt, is nearly the same as the shared satisfaction score it reads, GameConstantLocal.passengersSatisfactionInt. One is the raw score and the other is the points bonus or penalty derived from it, but the names differ only by one letter, so the scoring code is easy to misread or mix up. The local field should be renamed so it plainly means the bonus amount, with no change to the displayed values, colours, faces or total.

The scoring method first checks GameConstantLocal.passengersSatisfactionInt against four bands. Above 80 it grants 40% of missionConpleteInt. From 41 to 80 it grants nothing. From 1 to 40 it takes away 20%. At zero or below it takes away 40%. Each band sets the private field passengerSatisfactionInt, turns on one child of faces, writes the value to the passengerSatisfaction text and picks a colour. Later the same field goes into totalInt together with missionConpleteInt, coachBonusInt and timeBonusint.

The problem is the name. passengerSatisfactionInt and passengersSatisfactionInt are one "s" apart, yet one is the 0–100 style score and the other is a signed point amount worked out from it. In a condition like "passengersSatisfactionInt < 41" right next to an assignment to passengerSatisfactionInt, it is easy to read the wrong one, or to type the wrong one and still compile. The neighbouring fields, coachBonusInt and timeBonusint, already say what they hold, so calling this one a bonus matches how the rest of the class names its score parts.

I will rename the field and leave the logic alone. I could rename the shared score in GameConstantLocal instead, but that is global and probably used by other scripts, which means more changes and more risk. A local variable inside the method is also possible, but renaming the field is the smallest change. The field is private and its declaration has no serialization attribute, so Unity probably never stored it in scenes or prefabs. I should still check that nothing saved refers to the old name.

Every use sits in this class: the declaration, the assignment and text write in each of the four branches, and the total. All of them need to change together. Nothing outside the class can reach a private field, but I will search the project for the old spelling to catch reflection or string references. The thresholds, the FloorToInt rounding, the signs and the colours must stay exactly as they are. The order of the else-if chain also stays the same, so every score still falls into exactly one band.

A test should show that the numbers do not change. The comment's worked example is a good fixture. At level 3 with satisfaction 90 the bonus should be +2880, and with bus 2 and 12.7 seconds left the total should be 13800. Band edges are worth checking too: 80 and 81, 40 and 41, and 0 and 1 should each give the right value, face and colour.